The render methods in the agent's main window name their labels with single letters like `p` and `q`. The same letter means different things in different methods, so the screen-building code is hard to read and maintain. Rename these locals descriptively so it is clear what each label is for. On-screen behaviour must not change.

In `MainForm`, `RenderStart` builds two labels named `p` and `q`. One is the title "Cloud Entra Migration Agent" and the other is the paragraph explaining what the agent does. `RenderApi` reuses `q` for the muted prompt "Enter the API key to bind the project". So `q` means the intro paragraph in one method and a hint line in another, and `p` says nothing about being a heading. Anyone editing the layout has to read each initializer to work out which control is which. I'll rename them `heading`, `intro` and `hint`, matching their roles, and update the `_content.Controls.Add` calls that use them.

This is a rename of locals only. Text, positions, fonts, colours and the order controls go into `_content` all stay the same. The names are method-local, so nothing outside these methods depends on them and no other file needs touching. I'm leaving the `Label(...)` and `TextBox(...)` helper calls and the `_apiKey` prefill as they are. Nothing new needs a test. The behaviour to keep is that each screen adds the same controls in the same order, which a UI smoke check would confirm.